The nested class `SomeImageHolder` has a misleading name. It is the async result that the thumbnail-error handler returns, and the handler is built with a null option. So the holder often carries no image at all, yet its name says "some image". It should be renamed to describe its real role as the fallback result, so readers of the thumbnail loading code are not misled.

`NoImageOnThumbnailError` takes the exception, ignores it, and returns `AsyncPrimitives.MakeAsync(new SomeImageHolder(null))`. The holder is an `FSharpFunc` over `AsyncActivation<FSharpOption<BitmapImage>>` that stores one `value` field. Its `Invoke` reports success with that value. Here the value is null, which probably stands for `None`, so the name "SomeImageHolder" points the wrong way. I'm renaming it to `FallbackImageResult`, which fits both the empty case and any non-null value it might hold.

This is only a rename. Behaviour stays the same: the success path, the `value` field and the attributes on the other partial declaration all remain as they are. Both partial parts, the one holding the field and constructor and the one holding `Invoke`, have to change together or the build breaks. I'll still search the project for other references to `SomeImageHolder`. A test should check that a thumbnail error still completes successfully with no image rather than raising an error.